In IngredientSelection, the field that tracks which step of the colour-cycle animation is playing has the generic name `_state`. A reader can easily assume it holds the selection or premium state of the ingredient, not the index into the six-step colour loop. That makes the class harder to follow and invites misuse when someone later adds real state to the component. The field should have a name that says what it counts. Behaviour must stay exactly the same.

The colour-cycle code keeps two pieces of private bookkeeping: `_elapsed`, which accumulates `Time.deltaTime`, and `_state`, which the switch reads to pick which colour pair to lerp between. Each case lerps `colorCycleSprite.color` toward a target over `colorCycleTime`. Once `_elapsed` reaches that time, the case resets `_elapsed` to 0 and advances `_state`. Case 5 wraps it back to 0. So `_state` is purely a step counter for the looping animation. The class also carries fields such as `isPremium` and `bonusType`, and next to them the name `_state` reads as if it described the ingredient itself. That ambiguity is the whole problem.

I'm renaming the field to `_colorCycleStep`, which pairs naturally with `colorCycleSprite` and `colorCycleTime`. I considered replacing the integer with an enum. That would change the structure of the switch and the `++` increments, though, and the only need here is clarity. A plain rename keeps the type, the initial value of 0, the wrap in case 5 and the increment logic exactly as they are. Every read and write of the field has to change together: the switch expression, the five `++` increments and the reset in case 5. The field is private, so nothing outside the class should be touched. I'll still search the project for reflection or serialization that uses the old name. It isn't marked serializable, so probably there is none.

Behaviour should be identical. A test, if any, would step the update past `colorCycleTime` repeatedly. It would check that the sprite colour moves through the same sequence, that the counter returns to 0 after case 5, and that the loop takes six steps as the existing comment describes.